On the French version of this tax form, the section heading where the English form says "CCA Allowance" repeats "Primes d’assurance", the insurance premiums line just above it. It should read "Déduction pour amortissement" so French users see the correct capital cost allowance heading.

Right now, the line just above draws "Primes d’assurance" in TaxFonts.Font89 black at y 206, next to a user entry field. Then the section heading at y 245 draws the same "Primes d’assurance" string again, in TaxFonts.Font5 navy. The comment says outright that the heading reuses the insurance text, in the spot where the English form has "CCA Allowance". That looks like a copy-paste error. The heading names the wrong section, and the label ends up printed twice.

The fix is to change only the heading string to the proper French term, "Déduction pour amortissement". The font, the brush, the rectangle (22, 245, 550 by 16) and the sf format stay as they are, so the layout does not move. I will reword the comment so it no longer describes the reuse. One thing to check is whether the longer phrase fits in the 550-wide box in Font5. It probably does. A rendering or snapshot test should confirm that the heading at y 245 says "Déduction pour amortissement" and that the insurance premiums label at y 206 has not changed.